The card constructor in the memory game is cluttered with redundant parentheses, both around the cast of Math.PI for the starting angle and around the row count in the height formula. Code across the project should read cleanly and consistently, without changing any behaviour.

In the card constructor, _angle is set with an extra pair of parentheses wrapping Math.PI inside the float cast. The card height wraps the call to parent.AllCards.GetLength(0) in its own parentheses before adding 2. Neither pair changes evaluation. The cast already binds tighter than anything around it, and the inner grouping around a single method call is noise. This is the same clutter the team is cleaning up elsewhere: doubled parentheses in if conditions, needless casts on display mode sizes, and casts to a base type in calls like _animations.Add.

I keep the outer grouping in Height = 600 / (GetLength(0) + 2). That one is required, because dropping it would divide first and then add 2. Integer division stays as it is, so with 4 rows the height is still 600 / 6 = 100, and Width still mirrors Height. There is no logic change, so no new test is needed. A quick check that cards still start face-down and keep the same size is enough.